In the launcher log file, lines written by the multichannel downloader cannot be told apart by downloader. When several downloads run at once, their chunk messages get mixed together with nothing saying which downloader wrote each one. Each file log line should show which downloader wrote it, and the logging test should check this.

The file log template already carries scoped properties: thread name, version, auth provider, product and branch, and account. The downloader's context probably pushes a property named MultichannelDownloaderContext through its ContextLogger, but the template has no slot for it, so that value never reaches the file. I am adding a bracketed MultichannelDownloaderContext slot just before SourceContext, the same way the other scoped values appear. The other choice would be to prefix every downloader message by hand. That would scatter formatting across call sites and would not fit how the existing properties are rendered.

In the test, I create a MultichannelDownloaderContext with id 42 around the test logger and write "Chunk line" through its ContextLogger. Then I assert that the file contains "[Downloader #42] Launcher.Tests.LoggingTests: Chunk line". That pins down the slot's position right before the source context, and also the text the context renders. I still need to check how lines outside any downloader render the empty slot, so ordinary log lines stay readable.